Some battle skill events fire under the wrong event identifier. A skill tree loop reports itself as an attack entity creation, and the total-damage check reports itself as a per-hit damage change. Also, per-hit damage events only match when both hit types are 0. Handlers should receive the correct event and match any equal hit type.

Two call sites pass the wrong tag to `ev.callBase`. The loop handler fills `loopCount`, `loopMaxNum` and `transInfo` on its param. It then calls `callBase` with `BattleDefine.Event.atk_entity_create`. Anything listening per event type therefore treats a loop as an entity creation. The fix is to pass `skill_tree_loop`. The total-damage path sets `targetId`, `dmgValue` and `heroDmgType` and reads a return of 1 as a miss. It tags the call as `change_hit_dmg` when it should be `change_total_hit_dmg`. I'm assuming both enum members already exist in `BattleDefine.Event`, but I still need to confirm that.

The per-hit branch matches on skill id only when `ev.hitType == 0 && hitType == 0`. Any event with a non-zero hit type can never fire through that branch. Comparing `ev.hitType == hitType` keeps the old zero-zero case working and extends matching to every other equal hit type. The preceding branch, which also calls `change_hit_dmg`, stays as it is. Tests should check three things: a loop dispatches `skill_tree_loop`, the miss check dispatches `change_total_hit_dmg`, and a non-zero equal hit type with a matching skill id triggers the damage change.